In the report module, the Load and FormClosed handlers of the product tracking form ("产品跟踪表") carry names taken from a different form number, F_RPT_0201_1. The form is named F_RPT_020101_1. The handler names should match the form number so the code is easier to read and search, in line with the other report forms.

The form's Name is "F_RPT_020101_1", but its load and close handlers are called F_RPT_0201_1_Load and F_RPT_0201_1_FormClosed. Anyone searching by form number ends up at the wrong identifier. Behaviour is fine: Load sets up the form and FormClosed sets _instance to null so the next open creates a new instance. Several sibling report forms have the same mismatch and are being renamed at the same time.

I'm renaming only the methods and keeping their bodies as they are. The designer file wires these handlers by name through this.FormClosed += and this.Load +=, so its subscriptions have to move to the new names together with the code file. Otherwise it won't compile, or it will still reference stale handlers. I'll also search for any other reference to the old names. A quick check is enough: open the form, close it and reopen it. That confirms Load still runs and that closing still clears _instance, so a fresh form opens the second time.